The session element identifiers used when converting legacy settings into a Welnodex session are terse abbreviations: PRIORITY, SDST, LONG and LAT. They are easy to misread. LONG looks like the `long` keyword, SDST gives no hint of its meaning, and PRIORITY hides that the entry is a whole priority table. The same applies to the one-letter hemisphere values (N, S, E, W). I want these renamed to full names (PRIORITYTABLE, DST, LONGITUDE, LATITUDE, and North/South/East/West) everywhere they are used. The converted sessions must keep exactly the same content.

This converter reads a legacy settings record and writes session entries through `wr.WriteEntry`, keyed by `Welnodex.Session.ELEMENT_IDX` values. It writes the priority table by inverting slots 0, 1, 3, 5 and 6 as 16 minus the hex value and then padding with defaults. It writes the time zone as a GMT offset string. The daylight saving entry carries a descriptive label and five comma-separated fields taken from `settings[4]`, `settings[3]` and `settings[1]`. It also writes the first day of the week, and longitude and latitude. Longitude is the 16-bit value rebuilt from `settings[5]` and `settings[6]`, formatted as X4 with ",00". Latitude is `settings[7]`, formatted as X2 with ",00".

The trouble is readability, not behaviour. `ELEMENT_IDX.LONG` next to `Convert.ToInt16` arithmetic invites confusion with the integer type. `SDST` is unclear, and the leading S may be a leftover. `PRIORITY` does not say that the entry is a multi-value table. The hemisphere enums have the same problem at a smaller scale. I am giving these members full names in the enum, and every call site has to follow.

The code suggests a gentler route: keep the old members as aliases with the same values. I am not taking it. An enum with two names per value gives an ambiguous result from `ToString()`. If `WriteEntry` or the session reader derives anything from the member name, which I still need to check, aliases could make keys nondeterministic. A clean rename lets the compiler find every stale use. That matters because these identifiers appear in more than one converter. The other converter also writes `PRIORITYTABLE` and assigns `LatitudeTypeEnum.North`/`South` and `LongitudeTypeEnum.East`/`West`.

The main edge case is persisted data. If the session format stores the enum's name rather than its index, renaming changes the on-disk key and would break loading of existing sessions. I need to confirm how `WriteEntry` serializes the key before relying on this being a pure rename. The value expressions do not change: the 16-minus inversion, the DST field order, the signed-byte cast for latitude and the ",00" suffixes. So output values should be identical. The hemisphere rule also does not change: zero degrees still counts as south or west, because only strictly positive values map to North and East.

Tests should convert a fixed legacy settings record and compare the full session output with a known-good snapshot. In particular they should check the priority entry's inverted values, the five DST fields, the X4 longitude from the low and high bytes, and the X2 latitude. A separate check should assert the hemisphere mapping at 0, at a positive value and at a negative value. If the key is name-based, another test should load a session written under the old names, or explicitly document that this is unsupported.